The tparliq page's source file imports several GeneXus namespaces it never uses: Cache, Reorg, Search, Storage and WebSession. Other generated pages carry the same dead imports. The unused imports should be dropped so each page's dependencies are easy to read and the pages are kept consistent with one another.

The tparliq partial class, which derives from GXDataArea, pulls in GeneXus.Cache, GeneXus.Reorg, GeneXus.Search, GeneXus.Storage and GeneXus.WebSession next to the namespaces it does use. These are probably leftovers from a generic generated header. They clutter the file and make the page look as if it depends on caching, search, storage and reorg services. I remove only those five directives. Application, Data, the NTier namespaces, Http, Http.Server, Procedure, Utils and WebControls stay, along with the System.Web.UI ones. The class declaration is unchanged.

The risk is an extension method or type that resolves only through one of the dropped namespaces, perhaps in another partial file of tparliq. So I still need to check that no code in this class refers to a type from them. I'm doing the same cleanup in the sibling pages and in tparliq's other partial file, which has its own stale XML, Search and Http.Client imports. The test that matters is that the whole project still compiles cleanly and the page behaves the same.